The document printing for invoices, delivery notes and similar documents needs the form texts (labels such as "Rechnung", "Menge", "Seite", "von", "KOPIE", "Übertrag", "Netto") in the customer's language. Today the configuration offers only the full list of all form and advertising texts. There is no way to ask for a single text number in a given language. If a text has no entry at all, the printout would show nothing. A lookup is needed that prefers the language-specific text, falls back to the German one, and finally falls back to a built-in default, so that every document prints sensible labels.

The configuration class keeps its entries in the dictionary _Konfigurationen, keyed through Schlüssel(Kennung, Nummer). Form texts live under KonfigurationKennung.___FormularText. FormularTextItemViews returns all advertising and form texts of all languages at once, which suits an editing screen. It does not suit a report that needs one label, such as number 132 "Seite", for a customer whose language is, say, 1. The numbering scheme puts language variants at Sprache*1000+Nummer, with German as the plain number.

I want a single method, Formulartext(Nummer, Sprache), that tries the language key first and then the German key. If neither exists, it returns a fresh KonfigurationItemView carrying a built-in default. Returning a view object, not a bare string, keeps it consistent with the other accessors. Callers such as the report base class, which now gets DrawPageHeader(Y, Seite, von), can then read the text the usual way. I keep the defaults in a private static dictionary of the block numbers from 100 upward that the documents use. I don't seed them into the database, because that would mean a migration and would overwrite nothing useful. An unknown number without an entry yields an empty string, not an exception, so a missing label never aborts a print job.

Edge cases: Sprache 0 makes the first lookup identical to the second, which is harmless. Some defaults repeat on purpose: "Übertrag" is 135 and 144, "Rabatt" is 151 and 154, "USt" is 138 and 155, and "Gesamtgewicht" is 175 and 187. These are different print positions. Numbers of 1000 or more passed as Nummer would collide with language keys, but callers only pass base numbers. The document classes, the new print switches and the firm logo accessors are changing alongside this. The printing code probably still needs a look to confirm it calls this method with the customer's language.

Tests should pin the fallback order. With both the language-specific and the German entry present, the language one wins. With only the German entry, that one is returned. With neither, the default from the table comes back, and an unlisted number yields "".